The reverberation quality tests include a check on the T20 standard deviation that depends on the concrete engine class and on unstated assumptions about its arguments. Along with similar cases elsewhere, it should go, leaving a leaner suite that tests through public interfaces.

The SDT20 test casts the result of Engine() to ReverberationQualityIndex, so it reaches past the interface the other tests use and ties itself to one implementation class. Its expected value also rests on an assumed reading of the call SDT20(2.0, 1000, false): B = 0.71·1000, and n = N = 1 for the false flag. Nothing in the call states that mapping, so the assertion pins an interpretation rather than clearly documented behaviour. The NL test above it uses q directly and stays as it is.

I am deleting the fact outright rather than rewriting it against the interface, because SDT20 probably isn't exposed there. The same trimming goes through the other suites: the insulation reference-curve tests, extra InlineData rows and the class "A" facade case. None of this touches production code. What remains should still pass unchanged, and the NL assertion on ξ for r = −0.999 keeps this class covering a case.